Pressing F1 on the task guide view opens the help index using a hard-coded "Task Guide" keyword string. The help keyword should come from the project's shared help constants, so it stays in step with the help file and matches how other views reference help. Separately, a variable in the page-loading code has a misleading name.

Today the help-request handler calls m_help.ShowHelp with HelpNavigator.KeywordIndex and the literal "Task Guide", then sets hlpevent.Handled so the request does not reach the parent control. A literal like that can drift from the help file's index entries without anyone noticing. I want to use HelpConstants.TaskGuideViewHelpLink, and I still need to confirm that this member exists in HelpConstants and carries the correct keyword. The null check on m_help and the Handled flag stay as they are.

While I'm in here, the code that builds the manifest resource path stores module.GetType().Namespace in a variable named schemaNamespace. It is really the module's namespace, used with DefinitionFileName to locate the definition stream, so moduleNamespace is the accurate name. That rename changes no behaviour. A test should check that the F1 keyword equals the constant's value and that the definition resource still resolves.